Callers who want to record a change to an entity by enum property id, and also pick how the original value is handled, currently have to pass an original value even when they have none. They want to give just the property id and the option, with no original value, the same way the other short forms work.

The TrackModified family already offers shortcuts: the entity alone, the entity with an Enum property id, the entity with a string property, and a full form with an Enum id, a SetOriginalValueOption and an original value. The gap is the enum-id-plus-option case. Those callers must pass an explicit null as the original value, which is noisy and easy to get wrong. I add one more expression-bodied overload that takes the Enum id and the option and forwards to the string-based full form with propertyId.ToString() and a null original value, matching how the neighbouring shortcuts default it.

I have to be careful about overload resolution. A call that now passes the option and null should still bind to the four-argument overload, because the new overload takes only three arguments, so nothing changes for existing callers. A test should confirm that the new form records the same thing as passing null to the full form, for each option value.